The command-building code in the ViewModel framework is hard to read. Locals named `a` and `b` hide which delegate is the execute method and which is the can-execute check. A sibling file misspells a parameter `commmad` and names a list `collections`. The names should state what they hold, with no change in behavior.

In the loop over `dic`, each entry whose `First` delegate is non-null becomes a `DelegateCommand<T>`. T is closed over the first parameter type of `First`. `Activator.CreateInstance` then receives the key, `First` and `Second`. The comment says the constructor takes name, execute and can-execute, and that can-execute may be null. So `a` is the execute delegate and `b` is the can-execute delegate. Renaming them `execute` and `canExecute` makes it plain that the argument order matches that comment. Nothing else changes: same null check, same generic closing, same order of arguments, same `collection.Add`.

The collection class gets the same cleanup. `Add(ICommand commmad)` becomes `command`, and the `collections` list becomes `list`. The non-generic `GetEnumerator` takes the lock and then calls the generic one, which takes the same lock again. `lock` is reentrant, so that works, but the outer lock is redundant and I drop it. The enumerator is still built from a copy taken under the lock. Existing tests should pass without edits.